In the JalveLin bet selector, the saved chip amount is stored and read back under a bare string typed out in two places: once when loading and once in `UpdateBetLabel`. If one copy is edited and the other is not, the selection stops surviving a restart. The key should live in the project's one shared place for preference keys. As part of the same cleanup, the `selectButton` parameter should follow normal naming.

Right now the selector loads `betValue` with `PlayerPrefs.GetInt("CurrentBetAmount", 1)`, and `UpdateBetLabel` writes it back with `SetInt` using the same literal. Those two strings are what keep the chosen chip across sessions, yet nothing ties them together. The name is also generic enough that another screen could reuse it by accident. I'll point both calls at a shared key constant in `ElroDex.Core`, named for JalveLin's chip amount, so there is a single source. I won't add a private const here, because a local const hides the key from anyone checking for collisions across the project. I need to check the constant's string value. If it differs from "CurrentBetAmount", existing players lose their saved chip once and fall back to 1. That value may not appear in `_betAmount`, but the step methods already cope with it.

Separately, `selectButton(int _index)` uses a field-style underscore on a parameter. I'll rename it to `index` here and in the click wrapper that plays the sound and forwards the call. The signature doesn't change, so any button wiring that calls it should be unaffected, though that is worth a quick look. A test should pin two things. First, a value saved through `UpdateBetLabel` comes back on the next load. Second, `selectButton` sets `betValue` to `_betAmount[index]` and turns only that button green.